The job that creates the F_TBSB_UpTask AGV request does not build cleanly, which blocks the new test host and tests from running. The project needs to compile again, with no change to how locations are locked or tasks are written.

In the branch that builds the F_TBSB_UpTask request, the code locks `jjkloc`. It then finds the location whose `down_code` or `upper_code` equals `emptyHCJ[0]` and sets it to `LocationStateEnum.锁定`. After saving both, it adds the AGV task. The local that holds that second location is called `updatelocation`. That name probably clashes with another `updatelocation` declared in the same method, in this scope or an enclosing one, which C# rejects. I still need to check the method to confirm where the other declaration is.

The smallest fix is to give this local its own name, `updatelocation2`, and use it for the lookup, the state change and the `Update` call. I don't want to reuse or move the other variable, because that could change which row gets locked. The query, the lock state, the save order and the log text all stay the same. A test should confirm that the project builds. If practical, it should also check that after an up-task both `jjkloc` and the `emptyHCJ[0]` location end up 锁定 and one `dt_agvtask` row exists.